Puzzle effect scripts each hard-code their own z depth, such as 4000, 3000 or 2000, when positioning their roots. This makes the draw order between piece effects and skill effects hard to see and easy to break. The layering should be defined once and shared.

Right now RemovePieceNormalEffect.Play places its root at the piece view's local x and y with a literal 4000f as z. Its siblings do the same with other literals. The crystal and rainbow removal effects and ExplodingCrystalEffect also use 4000. The line and around effects use 3000. The fire, magical and exploding-rainbow effects use 2000. StarEffect even switches from 2000 to 3000 mid-flight. Nothing ties these numbers together, so changing one tier means hunting down every copy.

I plan to put the depths on a shared PuzzleLayer holder and have every effect read from it. Removal and crystal effects read PieceEffectOrder, the 3000 tier reads SkillOrder, and the 2000 tier reads Skill2Order. The existing relative order has to stay the same, so the values should probably equal the old literals. A check should confirm that each effect's z is unchanged after the switch, including StarEffect's two stages. Any other place that still uses these depths, such as piece views, probably needs a look.